The UI test classes each carry their own private copies of the same small helpers. These open a menu the way its button does and click an item, click a dialog button by its caption, answer a colour dialog's OK, and type into an input box. The copies have drifted apart. Some call Application.DoEvents and some don't. Some search nested controls for a button and some only look at top-level ones. Fixing or improving one copy leaves the others behind. I want every test to use one shared, consistent version of each helper, so dialogs and menus are driven the same way throughout the suite.

In FormsAndRoutinesTests I have Pick, Reformat and Markup, plus ClickText with a recursive Buttons walker. ClickText clicks the first button whose caption, with "&" stripped, equals the text. Other classes repeat the same ideas with small differences. ReformatAndOtherMenuTests has a Reformat that never pumps messages. MarkupMenuTests has Markup and Undo. MouseToolTests has ColorOK, which does its own stack walk. OpenAndViewTests has a Typed that only searches top-level controls and only presses OK. ReformatAndOtherMenuTests has a second Typed that uses AllControls and Press and takes an optional button.

The Dialogs module already has Press, which does exactly what ClickText does: it takes AllControls of the form, finds a Button whose caption without "&" matches, and clicks it. So ClickText and Buttons are redundant here, and I replace them with Press("Yes") and Press("OK"). ColorOK becomes Press("OK") too. Press matches with "&" stripped and ColorOK did not, but "OK" carries no mnemonic, so nothing should change. The fuller Typed, with its optional button, goes into Dialogs next to Press, since it belongs with the dialog answerers. Pick, Reformat and Markup move into the Pages module as public subs, keeping the version that calls DoEvents after opening the menu and after clicking the item. That DoEvents gives the Opening handler and any deferred work time to run. I don't add an Undo wrapper. Its three callers in MarkupMenuTests can call Pick with the Undo button, menu and item directly.

Edge cases are mostly about the helper versions that lose. ReformatAndOtherMenuTests' Reformat did not pump messages, and the shared one does. That should only make those tests more faithful, but I still need to check they pass. OpenAndViewTests' Typed only looked at top-level controls, and the shared one searches the whole tree and picks the first TextBox. An input box has a single text box, so that should be fine. I also need to look for remaining name clashes: a Shared member left in a test class would shadow the module one.

No new test is needed, because the existing suites are the check. The Transparency, Colorize, colour-pick, flood-fill, undo and input-box tests should all pass unchanged through the shared helpers.